The lock/unlock test for the ModifyTable lock flow is fragile. It inserts a bank row with CodiceAbi '99999', and that value may clash with data other tests or the fixture use. This can make the row counts wrong. Its final check only says the LockEnvironment item is no longer "l". It does not say that unlocking puts back the exact state that was there before the lock. The test should use a code no one else uses, and it should prove that UnlocX restores the earlier lock state.

Right now the test calls ModifyAction with the lock flag and a fresh user. It then inserts a TabellaBanche row with CodiceAbi '99999' through a ModifyTable that has DisableCommitTrans set. While locked, it checks that LockEnvironment reads "l" and that exactly one row exists. After the unlock in the finally block, it expects zero rows, no LogOperazioni entries for the user, and a LockEnvironment item that is anything but "l". Two things are weak here. '99999' is a round placeholder that other tests or seed data could plausibly use, so the row counts in both the "1" and the "0" assertions are probably not isolated. And the NotEqual("l") check would still pass if the unlock left the environment in some other wrong state.

I'll switch the code to a less obvious value, '97531', everywhere it appears in this test, so the counts concern only this row. For the lock state, I'll read LockEnvironment's Item before the lock call and keep it as statoPrima. After the unlock, I'll assert that the value equals statoPrima exactly. That states the real contract: UnlocX undoes the lock itself as well as the writes made under it, whatever the starting value was. Hardcoding an expected value would break if the fixture starts with a different one.

The snapshot has to be taken before the first ModifyAction call, or it would capture "l". It is compared as an object, which should match because both reads go through the same Leggi helper. Other test files are being tightened for isolation at the same time, for example the narrower Cognome/Nome filter, so this fits that direction.